The test helper that invokes private form handlers by reflection always passes exactly one argument, so tests cannot drive handlers that take none (such as `StartRestore` on the SMS form). It should work with any number of arguments, and the existing wake-up test must keep passing.

Right now `Program.Call` takes a single `object sender` and wraps it in a one-element array before `Invoke`. Every handler it reaches therefore has to take exactly one parameter. The new registration tests need to call a handler with no arguments. I'll make the last parameter `params object[]` and hand that array straight to `Invoke`. Then a call with no extra arguments passes an empty array, and a call with one value passes a one-element array. I prefer this to adding a second overload.

The catch is a bare `null` argument. With `params object[]`, a literal `null` binds in normal form as the array itself. `Invoke` would then get a null argument list, which doesn't match `Exit`'s single parameter. So in the alarm test I cast it as `(object)null`, which keeps one null sender. Any other callers that pass a literal `null` still need a look. The test should still show `fmodce.txt` going to "state: stopped" and `WakeUp.exe` rescheduled for the next day.